The item detail code in InventoryScreenView is hard to read because of its local variable names. The favorite and lock flag buttons are held in `fav` and `lck`. The loop over the comparison rows uses `row2`, which sits right next to an unrelated `row` layout variable in the same method. Please give these locals names that say what they hold, so the method reads cleanly and the two "row" variables can't be mixed up. The screen must behave exactly as it does now: same buttons, labels, colors, click handlers and comparison rows.

Right now the detail-building method creates two flag buttons through EquipmentLabPresenter.CreateButton. One is "Inventory Favorite" and the other is "Inventory Lock". Each one's label and color depend on item.Favorite or item.Locked, and each has an onClick listener that passes the captured itemId to the `favorite` or `locked` callback. The method also loops over snapshot.Comparison and calls AddComparisonRow for each entry. The row color comes from the sign of Delta: positive gets Positive, negative gets Negative, and zero gets Ivory. The problem is only in the names. `fav` and `lck` are cryptic abbreviations. `row2` is worse, because `row` is already in scope as a layout group with spacing and childForceExpandWidth, and `row2` suggests it is the same kind of object when it is really a comparison data entry.

I'll rename the buttons to `favoriteButton` and `lockButton`. They can't be called `favorite` or `locked`, because those names are already the callback parameters the listeners invoke, and reusing them would shadow the callbacks or fail to compile. The loop variable becomes `comparisonRow`, which matches the `comparison` container and the "Inventory Comparison" object names. A full restructuring, such as pulling the flag buttons into a helper, would also improve readability. I'm leaving that aside so the change stays a pure rename with no behavior risk.

The things to be careful about are the lambdas and references. Both listeners must keep capturing `itemId` and not any of the renamed locals. Every use of the old loop variable has to be updated: Delta in both comparisons, Name in the GameObject name and in the label, Before, After and DeltaText. The string literals stay byte-for-byte the same, including "FAVORITE: ON/OFF", "LOCK: ON/OFF" and the comparison header. A similar cleanup of `equipped` to `itemId` in the presenter's ApplySelectedItem goes with this change. Beyond that, I'd want to check the rest of this file for other abbreviated locals.

No new test is strictly needed for a rename. Existing UI or presenter tests should still pass unchanged. If there's coverage of this screen, it should confirm three things: the "Inventory Favorite" and "Inventory Lock" buttons toggle the right flag for the selected item id, each comparison row's GameObject is named "Inventory Comparison " plus the stat name, and the row color tracks the sign of the delta.